The snowball throw in ThrowingKidLogic builds its iTween argument table by wrapping the key/value pairs in an explicit object array before passing them to Utils.Hash. This is noisy and out of step with the cleanup in other classes. The call should read as a plain argument list, and the tween should behave exactly as it does now.

SnezhokThrow instantiates the Snezhok prefab at the kid's position and starts a linear iTween.ValueTo on it, going from 0 to 100 at FlySpeed. The update and complete callbacks go to OnFlySnezhokUpdate and OnFlySnezhokEnd on this gameObject, and force_ignore_physics is set. Then it raises OnFlySnow. The only problem is style: the "new object[] { ... }" wrapper is redundant. Other call sites of Utils.Hash and Logs.Fmt are being changed to the same direct-argument form, which probably means both take a params object[] argument. I should confirm that on Utils.Hash before relying on it.

I keep every key and value in the same order and change nothing else in the method. With params, the compiler builds the same array, so the hashtable iTween gets is the same. One edge case to watch for is a single argument that is itself an object[], since it would bind differently, but this call passes many separate arguments. A quick play check should show the same result: the snowball still flies at the same speed, and both callbacks still fire on the kid.